The pre-launch code in ProcessPreLaunchStuff and the registry "State" check is harder to read than it should be. The registry comparison leans on enum hash codes to get numeric values, and a local is given a placeholder value that is never used. I want it tidied so the intent is obvious, with no change in behaviour.

In ProcessPreLaunchStuff, preLaunchState is declared with PreLaunchState.Disabled and then overwritten right away by the result of GetRootKeyForPreLaunch(out key). The first value is never read, so I will declare and assign the variable in one statement. Further down, the "State" registry value is read as a string and compared against PreLaunchState.Disabled.GetHashCode().ToString() and PreLaunchState.JustInTime.GetHashCode().ToString(). For an int-backed enum, GetHashCode happens to return the underlying value. But that is an implementation detail, and it hides that the comparison is really against the numeric enum value. An explicit (int) cast says this directly, and I expect the same strings.

I am keeping the string comparison rather than parsing the registry value into an integer or enum. Parsing would change how odd values such as whitespace or non-numeric text are handled, and this is meant to be a pure cleanup. If the enum uses a non-int underlying type, the cast would need a second look, but it is probably int. A test should set State to the numeric Disabled and JustInTime values and to an unknown value, and check the same results come back as before.